Cancelling the request-mapping dialog in add mode currently wipes the project's entire undo history. Users lose every earlier undoable edit just because they backed out of one dialog. Only the step the dialog itself recorded should be discarded, so earlier work stays undoable.

When the edit is not in edit mode, the code calls OpenEditRequestMapping and then fetches the project's IUndoManager. If CanUndo is true, it calls Clear. The inline comment notes that opening the mapping dialog pushes an undo step, and the intent is to drop that one step on cancel. Clear goes much further and throws away all history, including unrelated edits the user made earlier. The comment above the block currently describes this whole-history behaviour and must be rewritten along with the fix.

The narrower operation is RemoveLastAction. It lives on IUndoManager4, so I need to cast the manager returned by GetUndoManager. That probably holds for the concrete manager, but it deserves a check, because a failed cast would throw at runtime. I keep the CanUndo guard so an empty stack is never popped. A test should record a few undoable edits, open and cancel the dialog in add mode, then assert that exactly one step is gone and the earlier steps can still be undone.